Several property-content and helper classes assign a value to a local variable only so they can return it on the next line. The pattern adds noise, and code-style analysis flags it. These methods should return the expression directly, with no change in behaviour.

In the checkbox content's GetData, the method builds the specific DTO with the checked and unchecked texts, font size and text color. It then creates a copy of DtoData with a `with` expression that sets Name, ZIndex, BackgroundColor, ProcessValue and SpecificItems, stores that copy in `result`, and returns it. The local does nothing. The button and ellipse contents do the same, and so do UpdateName and the view-data getter in LogicDiagramPropertyViewHelper. I fix every occurrence in one pass so the style stays consistent and the warning goes away.

I return the `with` expression inline and keep the object initializer and the null-forgiving accesses exactly as they are. A larger refactor, such as hoisting the shared `with` into the base class, is tempting but would change structure, so I skip it. Because the behaviour is identical, the existing GetData tests only need to keep passing, with every property still copied across.